The native API implementation files still declare and import the old `DevExpress.SyvoRia` namespaces. The rest of the product now lives under `DevExpress.XtraSpreadsheet`: Model, Utils, Localization, PrintLayoutEngine and the `API.Native.Implementation` namespace itself. Because of this, the comment wrapper and its sibling native classes no longer line up with the model types they wrap, and they cannot reference them cleanly. These files need to move into the `XtraSpreadsheet` namespaces and refer to the model, utility and localization types there. This keeps the API layer building against the rest of the product and consistent with it. Public behavior must stay exactly the same.

The comment wrapper `NativeComment` sits in `DevExpress.SyvoRia.API.Native.Implementation` and imports `DevExpress.SyvoRia.Model` and `DevExpress.SyvoRia.Utils`. In several places it also spells out fully qualified names from the old namespace: the `ModelComment` property's type, `CellReferenceParser.ToString` in the `Reference` getter, and the two places that build a `CellKey` for the anchor's From and To points. The sibling files follow the same pattern. They use `SyvoRia` imports and aliases like `Worksheet = DevExpress.SyvoRia.Model.Worksheet`. They also refer to a `SyvoRiaStringId` enum and a `SyvoRiaLocalizer`. Everything else now lives under `DevExpress.XtraSpreadsheet`, so these references have to follow.

The fix is a namespace rename and nothing more. Every `DevExpress.SyvoRia` prefix becomes `DevExpress.XtraSpreadsheet`: the using directives, the namespace declarations, the fully qualified type names and the alias targets. In the other files, `SyvoRiaStringId` becomes `XtraSpreadsheetStringId` and `SyvoRiaLocalizer` becomes `XtraSpreadsheetLocalizer`. I could have dropped the fully qualified names and relied on the using directives. But these names are qualified on purpose, because `Comment`, `CellKey` and similar names also exist in `DevExpress.Spreadsheet`, which these files import too. So I keep the full qualification and change only the prefix, which avoids any new ambiguity. No logic changes. The anchor handling stays as it is, including the +1 row and column shift in the To setter and the `CheckAnchorPoints` call. The `CheckValid` and `BeginUpdate` calls also stay.

This has to be done across the whole set of native implementation files at once. That covers the range style accessor, the array formula accessor, the print titles code, the data binding code and others. A mixed state would leave types unresolved or duplicated. I still need to check that every `SyvoRia` reference elsewhere in the project has been converted, including string-id usages. I also need to check that nothing outside these files, such as reflection or serialized type names, depends on the old namespace text.

For testing, the main check is that the project builds with no remaining `SyvoRia` identifiers. After that, the existing API tests should pass unchanged. For comments, they should confirm that `Reference` still produces an absolute reference string, and that setting the anchor's From and To still places the note where the getters report it. For ranges, setting a style from another workbook should still throw with the same localized message.